The account types now have English names (CostCenter, CostType, ProfitCenter) in place of the old German ones, and the account data control still uses the old names. It needs to follow the new names without changing what any type does: which combos are enabled, which sub types and labels appear, which accounts the Kst/Ktr list offers, and which radio buttons are allowed.

There is also a bug with "New". With some binding sources, the new account does not become the current record. The user then edits or saves the wrong row. "New" must always land on the record it just created.

The control uses AccountTypes in several places. The enabling logic turns cboSubType and cboCostCenterLeader on or off per type. The Kst/Ktr combo is filled with accounts whose type matches either of two flags, combined with Or. LoadAccountSubType picks sub types by enum position. The type change handler sets lblAccountSubType to "Aufwand/Ertrag" or "VK/HK". The radio button logic enables rbKstKtr only for one type. All of these refer to Investition, Kostenart and KostenstelleKostentraeger. The enum now uses the English names, and the other controls already use AccountTypes.CostType and AccountTypes.CostCenter Or AccountTypes.ProfitCenter, so this file has to follow.

The renaming is one for one. Investition becomes CostCenter, Kostenart becomes CostType, and KostenstelleKostentraeger becomes ProfitCenter. I apply exactly this mapping so that each branch keeps its behaviour:
- CostCenter still enables the sub type and disables the leader, and offers sub types 1 to 3 labelled "VK/HK".
- CostType enables both, offers 4 to 5 labelled "Aufwand/Ertrag", and is the only type that allows Kst/Ktr.
- ProfitCenter still disables the sub type and offers only Method.

The Kst/Ktr list keeps the same two flags, now written CostCenter Or ProfitCenter. That matches what the collective voucher control uses for its cost center combo. I change no labels and no sub type ranges.

The second issue is in cmdNew_Click. Today it relies on _bs.AddNew() making the new item current. The setup after the call depends on that: CurrentChanged resets the button to Edit and disables the controls, and save mode is applied on top afterwards. Not every BindingSource moves to the added row on AddNew, for example when the underlying list places the item somewhere else. In that case the save mode setup is applied to whichever record was already current. AddNew returns the new object, so I can find it with IndexOf and assign Position to that index. If the source has already moved there, assigning the same position should not trigger a second reset. If it has not, the move raises CurrentChanged before the setup runs, which keeps the order the comment describes. I rewrite the comment so it no longer claims that AddNew always moves the position.

I choose this over handling ListChanged or reading Count - 1. Those approaches assume where the item ends up. The returned object does not.

One edge case needs a look. If the new item is not in the list the BindingSource exposes, for instance because of a filter, IndexOf returns -1, and it is unclear what assigning that position does. Any exception there is caught by the existing Try and reported through the NewCall error message before save mode is set up, so the control does not half-enter save mode. Other places that still use the old enum names probably need the same renaming, and the build will show where.

A test should check that after clicking New, CurrentAccount is the new item and IsNew is true, and that the controls are in save mode. It should do this with a binding source that does not move on AddNew. It should also check, for each of the three types, the enabled state of cboSubType and cboCostCenterLeader, the sub type range and label, and the radio buttons. Finally, it should check that cboKstKtr lists both cost centers and profit centers.